When no preferred-unit conversion is available, or the conversion throws, the temperature text shows the raw value plus 32 next to the unit, so a 20 °C reading appears as 52. The fallback should show the stored value unchanged with its own unit, so displayed temperatures are correct.

Right now a non-empty temperature string is built in one of three ways. If the value is found in `temps` under `SharedConfigurationManager.TemperatureDisplay`, `GetLongDescription` formats it. Otherwise the code concatenates `Value + 32` with `UnitType.ToString()`. In the catch block it concatenates `Value + 32` with `GetUnitAbbreviation(UnitType)`. Adding 32 looks like half of a Celsius-to-Fahrenheit formula with no ×9/5 factor. It is wrong for every unit. The label next to it is still the original `UnitType`, so the number and the unit disagree.

The simplest correct fallback is to print `Value` as it is, with its own unit. That matches the label. I don't want to add a real conversion here, because the dictionary path already handles conversion to the preferred unit, and a second conversion in the fallback would duplicate that logic. The fix goes in both the else branch and the catch branch. A test should check that a value with no matching entry in `temps`, and a value on the exception path, both produce the raw number followed by the unit name or abbreviation, with no offset.